This form no longer resolves cleanly against the current shared libraries and controls, much as the batch and inquiry forms were just brought in line. The bare Keys reference and the indexing of txtFiscalYearEnd's SearchDataView are probably read ambiguously now. The account-number setter should also be usable as the form's default member. The project should build without changing what the form does at runtime.

In the fiscal-year KeyDown handler, the Select Case tests Keys.Tab and Keys.Enter unqualified. With the project imports as they are, Keys probably no longer binds only to the WinForms enum. Qualifying it as Windows.Forms.Keys removes the doubt without touching imports that other code may depend on. In the validation path, when PrimaryKeyValue is DBNull and the search view has rows, the code takes SearchDataView(0). VB can read that as passing an argument to the SearchDataView property rather than indexing the DataView it returns. Other forms get around this with SearchDataView()(0). Here I write SearchDataView.Item(0) instead, which reads more clearly and does the same thing. The Count check before it still guards the empty case, so row 0 is only read when at least one row exists.

I am also marking AddingCoaNumber as Default. It is WriteOnly and takes AccountType, so callers can probably set it through the form's indexer. Existing callers that name the property should keep working, but they still need a look. A test should confirm that Tab or Enter in the fiscal year box still validates it, and that an unmatched year still fills in from the first search row.